The close-line page decides which section to show, and whether to drive the Complete/Suspend buttons, by comparing the close type against dialog class names. The Sybeno and Ralsarex dialog classes are changing, and the page must keep recognising both close types exactly as it does today.

Right now the page compares CloseData.CloseType against nameof(SybenoCloseLineDialog) and nameof(RalsarexCloseLineDialog). If CloseType is "SybenoCloseLineDialog", c_sybeno becomes visible; if it is "RalsarexCloseLineDialog", c_ralsarex becomes visible. The button handler returns early unless the type is the Ralsarex one. Using nameof ties this page to those types at compile time, so the page breaks as soon as either class is renamed, moved or removed. The CloseType value probably comes from stored or server data, so it is a fixed string contract and should not depend on class names. I compare against the same strings as literals, which keeps behaviour identical, including the exact, case-sensitive match.

I could keep the classes only so nameof still compiles, or add shared constants. Literals are the smallest change and keep the wire values visible. Other places that build or compare CloseType with nameof probably need the same treatment and still need a look. A test should check that each of the two strings shows the right section, that only the Ralsarex type drives the close-mode buttons, and that any other value does neither.